The endless-mode score field on `EndlessScoreData` is misspelled as `CurrentSocre`. This makes it easy to mistype when reading or writing the score, and it looks sloppy in code and tests. It should be spelled `CurrentScore` everywhere it is used.

Today `EndlessScoreData` exposes a public static int named `CurrentSocre`, and `FormatScore` pads it to seven digits. The score panel's `Init` resets it to zero, and its add path increments it and tweens the label toward it. The final panel passes it to `FinalPanel.SetData` alongside the level and wave text. The tests assert on it and reset it in cleanup. Nothing is wrong with the behaviour; the name is just a typo.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo alive. Because it's a public field, every reference has to change at the same time or the build breaks. That covers the final panel call, the score panel's reset and increment, `FormatScore`, and the test assertions and cleanup. Other references probably exist and still need a search. Existing tests should pass unchanged apart from the name.